Two crisis tests in CrisisTests each repeat the same block of about four lines to have the host catch a specimen chicken. The block finds the first Chicken, teleports the host to its room side, aims at it and sends the pick-up command. Because the block is copied, any change to how the catch works has to be made in both places, and the two copies can drift apart. The catching step should be written once and shared, so each test reads as a sequence of game actions. The tests should keep doing exactly what they do today.

Right now two tests in CrisisTests each catch a specimen the same way. The first is the one that counts chicken digs until there are two Chicken objects; the second runs the "Specimen Breach" debug action. Each test takes the first Chicken returned by Object.FindObjectsByType and reads its position. It teleports the host 1.2 units away from that position, along the horizontal direction toward the origin, so the host stands on the room's side. It then calls Interact at the chicken's position, asserts the result is a Chicken, and sends UserCode_CmdPickUp__UInt32 with that chicken's netId through NetworkItemSync. After that the two tests part ways. One carries the specimen to the SpecimenIntake guide. The other lets it go over the recycler's detection trigger and checks that it is destroyed.

The duplication is the whole problem. The sequence is fragile because it depends on the 1.2 offset and on the aim landing on the chicken. If any of it changes, both copies need the same edit. I'll move it into a private static helper next to the existing Shows helper. It takes the Player, returns the Chicken it picked, and carries the explanatory comment as its summary. I keep the return value because both callers use the specimen afterwards, one to move it and one to assert `specimen == null`. A shared base-class utility would be more than this needs, since only this class uses the sequence.

Behaviour has to stay identical. The helper returns the first Chicken found, not the one the Interact call hit. That matches today's code, where `specimen` is the FindObjectsByType result and the asserted Interact target is used only for its netId. Normally the two are the same object; if they ever differed, that would already be true now. The `Assert.IsType` stays inside the helper, so a missed aim still fails at the catch. The second test's comment gets shortened, since the catching details now sit on the helper.

Nothing else has to change. The existing assertions are the check: the intake interaction in the first test, and the recycler destroying the specimen in the second. Both tests should pass unchanged.